Custom models can't yet go cleanly onto a unit's parts. A model placed on a part that sits under moved, turned or scaled children lands in the wrong spot. A skinned model dropped onto a game SkinnedMeshRenderer deforms wrongly, because its bone numbering follows the model file and not the renderer's bone list. I want both cases to work. A placed model should land in the part's own space. A skinned model should follow the renderer's bones by name and keep its weights. A bone the renderer lacks should give one clear warning, not a silent mess.

Today a model carries its own bone names (`Bones`), per-vertex bone indices and weights (`VertBones`, `VertWeights`), and bind poses keyed by name. Those indices count into the model's own bone list. A `SkinnedMeshRenderer` reads them as indices into `sk.bones`, whose order the game decides. So the order of the two lists has to agree. When it doesn't, vertices follow the wrong bones. Placement has a related gap. To put a model into a part's space I need that part's full placement relative to some root, taking in every parent's local position, rotation and scale, and not only the part's own.

For placement I'll build a column-major matrix from the part's transform and each parent's. I stop before the root and leave it out. A parent acts after its child, so each parent's TRS multiplies on from the left. If the part is the root, the result is the identity.

For skinning I'll make a copy of the model's mesh for the specific renderer. Each model bone maps to the renderer bone with the same name. A missing bone falls back to index 0 and raises a one-time "SKIN WARN" naming the model, the bone and the renderer. Null renderer bones get an empty name. I could rewrite the model's mesh in place, but one model may go onto renderers with different bone layouts. So I'll key copies by the joined bone names and keep them in `model.Variants`. A second call with the same layout then reuses the copy, and a different layout gets its own. I need one bind pose per renderer bone, not per model bone. I take the model's pose for that name if it has one. Otherwise I take the renderer's original `sharedMesh` bind pose at that index, when it exists, so bones the model doesn't know keep their game pose. Static models simply return their mesh.

The copy goes through `Keep` so it counts as ours, and `Skin.Set` writes the indices, weights and poses. A test should give renderer bones in a different order with one model bone missing. It should check that the indices are remapped with the weights unchanged, and that the bind poses mix model and original. It should check the warning fires exactly once, even after the layout changes and a new mesh comes back. For placement, a test should use a nested, rotated and scaled child.